Several comments in the speed-alert settings still use old mode names, SpeedLimit33 and SpeedLimit25, that no longer match the enum values the code checks, RealFixedDiff and RealPercentualDiff. Anyone reading the slider and summary logic is misled. The comments should name the real SpeedAlertState values.

Today, SetSpeedLimitSlider is enabled when premium is active and the SpeedAlertState is either RealPercentualDiff or RealFixedDiff. The summary code checks for RealFixedDiff to show an amount with a unit such as "10 km/h", and shows a percentage otherwise. The comments above both places describe the same behaviour but call the modes SpeedLimit33 and SpeedLimit25. No identifier in the code carries those names, so the comments are probably left over from an earlier naming. Someone who searches for them finds nothing. I map SpeedLimit33 to RealFixedDiff because that is the absolute-amount branch, and SpeedLimit25 to RealPercentualDiff as the percentage one.

This touches comments only. Logic, conditions and strings stay as they are, so there is nothing for a test to pin down beyond the build still compiling. The dashboard and status-bar comments have the same drift, with names like INFO and GPS_INEXISTENT standing in for StatusMessageType values such as None and GPSDisabled. I fix those alongside this so the terminology is consistent across the project.